When charges are saved, the standard columns (Mandant, Artikel, AuspraegungID, Charge, Verfallsdatum, FaBelId and the rest) never make it into the generated insert or update. Only user-defined fields are written. The pallet import needs a correct KHKChargen row per charge and production order.

Right now each charge builds a Dapper DynamicParameters from an anonymous template object and then takes p.ParameterNames as the list of columns for the SQL text. As I understand Dapper, ParameterNames only reports parameters added explicitly, not those held in a template, so that list probably starts out empty. The statement is then built only from the user-defined fields appended afterwards. The template values are still bound, but the column list and the values clause leave them out.

I'll keep the anonymous object for readability, fill the column list from its properties by reflection, and add each property explicitly with p.Add. That way the names and the bound values come from one source and always agree. The pallet code is getting a similar explicit-add helper, so the approach stays consistent. A null UserDefinedFields still falls back to an empty set. A test should check that after the applicator job a KHKChargen row exists with the expected Artikel, Charge and FaBelId.